The UI app fails to reach the GalaxyTrack core service. Its settings still point at a named-pipe endpoint, while the client now connects over TCP and needs a full service address. A fresh install also opens the main window at a tiny hard-coded rectangle, and the config file section is not picked up. The app should connect over TCP and open at a sensible window size.

Today AppConfig defaults BaseEndpointName to the NetNamedPipeBinding endpoint. The new duplex client control is built from an address string and talks net.tcp, so the UI needs two things: an endpoint name that matches a TCP binding, and an address it can hand to the control. The host, port and name defaults already sit in this class. A read-only ServiceAddress that formats them into a net.tcp URL keeps that knowledge in one place instead of spreading it into frmMain. DefaultServerName is empty, so the path ends in plain GalaxyTrackCoreUIService. The property reads the defaults, not any persisted values. I still need to check that the endpoint name matches an entry in the client's service-model configuration, and that the host listens on the same port and path.

DefaultBounds of 12, 16, 20, 24 restores a window far too small to use. I'm changing it to Rectangle.Empty. I still need to confirm that RestoreWindowState, now called from OnLoad, treats empty bounds as "nothing saved" and leaves the designer size alone, instead of applying a zero rectangle. The provider is also being given the section name through AppName. The section belongs on ConfigurationSection, so the settings land under the right node. Tests should pin down the exact ServiceAddress string, the empty default bounds, and that values round-trip through the named section.